Test names in the animation test class carry prefixes like "J28_" and "J29_". These prefixes are unclear to readers, and two unrelated tests share the same "J29_" prefix. Test names should describe only the behaviour being checked, so that test runner output reads cleanly and the names don't depend on some outside numbering.

Three xUnit facts in AnimationTests start with a code prefix: J28_animationsSetSpritesPositionsAndAnimatorValuesAndMove, J29_bezierColliderFollowsItsCurves and J29_aMovableFigureGetsABoxPerActiveSquare. What the prefix means is unclear. It isn't even unique, since the bezier-collider test and the movable-figure test both use J29, so it can't be a reliable identifier. Each name after the prefix already says what is tested in camelCase, so I only need to drop the prefix. The test bodies stay untouched.

Renumbering the prefixes so they don't collide would keep a scheme that nothing in the code explains, so I won't do that. Xunit discovers tests by the [Fact] attribute, not by name, so the renames keep all three tests running. Other test files in the project probably use the same prefixes, so I'll rename those too for consistency. I also need to check that no test filters, CI scripts or docs select tests by the old names. No new test is needed. The suite should still discover and pass the same set of tests under the new names.